The code that handles outgoing calls is hard to read because of its names. The type that holds a call-out request (pid, followid, tel) is called MsgInfo_2, which says nothing about its purpose. In the work-phone path, the local variable holding it is named workPhone_CallOut_Info, which is almost the same as the unrelated reply type WorkPhone_CallOut_Info. The generic status/data envelope type is named bj. I want these renamed to say what they hold. The JSON sent to the work phone, the SIP helper and the window must not change.

Right now the WorkPhone_CallOut case deserializes msg into MsgInfo_2. It takes pid, followid and tel from it and sends them, along with the original msg, to the WorkPhone device under the numeric enum type. The SIP_CallOut case does the same with its own MsgInfo_2 local and adds the SIP registration fields. In the reply handler, a local of type WorkPhone_CallOut_Info is also named workPhone_CallOut_Info, and its calloutmsg is parsed a second time into BTMsgCallerDTO. So one variable name points at two different shapes depending on which switch you read. The class name MsgInfo_2 does not reveal that it is the call-out request payload, and bj<int, T, string> hides that it is the Status/Data envelope.

I'm renaming the types rather than adding wrappers or comments, because the confusion comes from the names themselves. MsgInfo_2 becomes a call-out request type. Both call-out locals, and the reply-side local, get one descriptive variable name. bj becomes a result envelope name wherever AdbMsgEntity and PushserverInfo are wrapped. This is still only a rename, not new types: the class keeps its pid property and the envelope keeps Status and Data.

Newtonsoft maps JSON by property name, not class name, so the JSON going over the socket and into the window should stay byte-for-byte the same. That is the main thing to protect. Every other reference to MsgInfo_2 and bj across the project still needs a look so the build is not left with stale names. A test should feed a sample call-out message through both the work-phone and SIP paths and check that the serialized payloads, including pid, followid, tel and the embedded original msg, match what is produced today. The envelope's serialized Status and Data should stay unchanged too.